Opening a pack can break when a card ID coming back from the server doesn't match any known faction card. The lookup returns null, and the open-pack flow either throws or ends up with empty slots. The pack should still open and show only the cards that resolve.

In the remote pack path, each ID in cards goes through PlayerData.instance.GetFactionCardFromID. The result is read straight away, first for its rarity to bump the actions and epics counters, and then to build a pack card and write it into allCards[i]. An unknown ID makes remoteCard null, and reading its rarity throws. There is also an earlier path where allCards[i] is only set under some condition, so that array can already hold null entries. Everything after the flip-animation wait probably assumes every slot is filled.

My fix is to skip any null lookup with continue. That leaves that index in allCards empty, so once each loop ends I compact allCards with Array.FindAll, keeping only the non-null entries. I do the same compaction in the earlier path. I prefer this to inventing a placeholder card, because the player shouldn't see fake cards.

One thing to handle is Array.FindAll itself, which needs the System namespace imported. I also still need to check any later code that indexes allCards by the original card positions or expects a fixed count, since the array can now be shorter. A test should open a pack that contains one unknown ID and confirm there's no exception, one fewer card is shown, and the rarity counters leave that card out.